When deciding whether a cluster may grow, the route optimisation ignores the cluster's start and end intersections, so the route being checked is not the one the cluster would actually drive. Small clusters for which the solver returns no route also pass the check unvalidated. The growth check should use a route that starts and ends at the right intersections and simulate exactly that route.

Right now the check builds an optimisation with the configured left and right turn costs and adds a bare `ClusterOptimizationTask(cluster)`. The start and end intersections are never set, so `heuristic.SolveNew` plans a free route. If `result.Routes` is empty, which the comment says happens for fewer than three stops or when the solver aborts, the method returns true and the cluster grows with nothing checked. Otherwise `result.Routes[0]` goes into `cluster.Route`, and a `ClusterRouteSimulation` is built from the cluster alone. I'm not confident the simulation reads the fresh `cluster.Route` rather than some earlier state.

I'll build the task first and call `SetStartAndEndIntersection(optimization)` on it before adding it, so the solver works against fixed endpoints. I'll also pass `Route = cluster.Route` into the simulation so it clearly runs on the route just computed. I'm dropping the empty-route early return because it lets small clusters skip validation. That makes the `Routes[0]` access rely on the solver always returning a route once both endpoints are set, which I still need to confirm for clusters of one or two stops and for aborted runs. If it isn't guaranteed, that case has to become a rejection or an explicit error, not an automatic pass.

Tests should cover three things. The optimised route starts and ends at the cluster's intersections. The simulation evaluates that same route. A two-stop cluster no longer grows without a route being checked.